With the include-last-run option off, the daily attendance mailer saves today as its last run. The next run then mails only from the day after that, so today's attendance never gets mailed. Every day should be mailed exactly once, with no gaps.

Today `SendMailToAllEmployee` always saves `DateTime.Now` into `SendMailAllLastRun`. When `isIncludeLastRunAutoMailer` is false and the last run was day D, the mail window runs from D+1 to `tomdate`, which is T-1 when both flags are off. Saving T means the next run starts mailing at T+1. Day T falls between two runs and is never mailed. The fix is to record the last day actually covered: save `tomdate` when the flag is off, and keep `DateTime.Now` when it is on, since that path already includes the last-run day.

Edge case: when `fromdate` ends up after `tomdate`, nothing is mailed. Saving `tomdate` then writes back the last mailed day again, so a second run on the same day neither skips a day nor moves ahead. The next recalculation window starts a day earlier than before, which is harmless. The comment above the window logic needs updating to match, and the existing test should now expect yesterday instead of today.